Several field names in the GUI's communication and firmware-update code describe the wrong thing, and that makes the code hard to trust. The Bluetooth connection-handle low and high bytes are single bytes but are named as if they were arrays. The flag set after a successful update in cycle mode is called a "half hour" wait, and its comment says so, but the energy read actually happens after ten minutes. I want these names and comments to match what the code really does, with no change in behaviour, so readers stop being misled.

Today the connection handle is captured when the reply has rcvBuffer[8] == 0x3E and rcvBuffer[10] == 0x01. Bytes 12 and 13 go into mg_au8ConnectHandleLow and mg_au8ConnectHandleHigh. From there they are copied into mg_au8SetNotify[4..5] and later into transmitPacket[4..5]. Both fields are declared as plain byte, but the "au8" prefix marks an array elsewhere in this code, as in mg_au8SetNotify. So I am renaming them to mg_u8ConnectHandleLow and mg_u8ConnectHandleHigh. The rename is needed where they are declared and at every read and write in the BLE init and send paths.

The wait flag is a bigger trap. bWaitHalfHour is set to true, together with startTime, when the update reaches UPDATA_OVER. It is cleared when energy is cleared. In the cycle-program timer it is cleared once (DateTime.Now - startTime) reaches 60 * 10 seconds. The declaration's comment claims a 1800-second half hour, which the check does not use. I could change the check to match the name, but that would change how long a cycle takes. The ten-minute behaviour is what actually runs, so I keep it and rename the flag to bWaitTenMinutes. I also rewrite the comment to say what the flag is for.

I am doing the same naming cleanup in the neighbouring files. mg_au8BootMcd becomes mg_u8BootMcd. The enum type mg_sProgramStatus becomes eProgramStatus_t. The "Recevied" counter names are respelled, and MutiCmdResult becomes MultiCmdResult. Its ushort parameter loses the misleading u32 prefix. All of these are pure renames, so every use has to change in the same step or the build breaks. Any other references still need a search. A check should confirm that the project compiles and that the handle bytes still land at offsets 4 and 5 of both frames. It should also confirm that the cycle-mode energy read still waits ten minutes after a successful update.